The account creation template file carries a long list of using directives for messaging, card, beta-feature, transfer and localization namespaces that it does not need. As the shared code is reorganised, these stale imports clutter the file and may stop the build once their namespaces move or disappear. The file should import only what it uses.

The template lives in the Templates.Accounts.Creation namespace. It appears to rely only on Microsoft.Maui.Controls, the shared configuration, the account creation models and view models, the common view controls, and the BankAccountCreation models from ZalriFen. The imports for Messaging.Accounts.Creation, Models, Models.Accounts, Models.BetaFeatures, Models.Cards, ViewControls.TransfersAndRequests and the DrameLix.Framework namespaces look like leftovers. Nearby code is being consolidated: card controls now sit under ViewControls.Card and Models.Card, and the creation step view models are gathered into one file. Stale usings that point at namespaces which no longer exist would then break compilation, so I want to remove them rather than keep them just in case.

I only touch the import block and keep every directive the template still needs. Before dropping each namespace, I need to check that no type in the file resolves through it, especially localization helpers and the Configuration types. ReplaceCardPage gets the same cleanup, and its binding path now names ReplaceCardViewModel directly. The main thing a test should confirm is that the project builds and the account creation template still renders and binds as before.